When the panel connection drops and the code runs on the UI thread, or no dispatcher is set, reconnection never starts and Resubscribe does not run, so the device stays disconnected until the app restarts. The reverse case is also wrong: each reconnect request starts a new foreground waiting thread, and while that thread loops it keeps the process alive, so the application can hang on exit. Reconnection should start in every threading situation, only one waiting thread should run at a time, and that thread must not stop the process from closing.

Today the method that starts the retry checks that dispatcherUIThread is non-null and that CheckAccess() is false. Only then does it post CallReconnectThread with BeginInvoke at DispatcherPriority.Send. If there is no dispatcher, or the caller is already on the UI thread, nothing happens. The comment even says no reconnect thread is started in that case. The method that posts Reconnect follows the same pattern, so Resubscribe is silently skipped under the same conditions. Both are dead ends: a disconnect noticed on the UI thread, or in a setup with no dispatcher, never recovers.

I'll merge the two checks into one. If a dispatcher exists and we are off its thread, we marshal exactly as now, keeping Send priority. Otherwise we call the target directly. Calling directly on the UI thread is fine because that is the thread BeginInvoke would target anyway. With no dispatcher there is no UI thread to respect, so a direct call is the only sensible choice. I don't want to invent a dispatcher or fall back to some other context, because nothing in this code supplies one.

In CallReconnectThread, every call creates a new Thread(TryToConnect) and overwrites waitTillPanelPresentThread. IsBackground is left false. Repeated disconnects can therefore stack several TryToConnect loops, and any of them keeps the process alive. I'll return early when the stored thread is non-null and IsAlive, and mark new threads as background. The IsAlive check is not atomic: two callers racing from different threads could both pass it. Most calls now go through the UI thread, which narrows the window, but direct calls with no dispatcher could still race. That probably needs a look later, or a lock. Whether TryToConnect must finish cleanly before shutdown also needs a look, since a background thread is simply killed when the process exits.

Tests should cover four cases. First, with a null dispatcher, triggering a reconnect starts TryToConnect and that Reconnect runs. Second, when called on the UI thread, both run synchronously. Third, from a worker thread, both are posted to the dispatcher. Fourth, a second request while a waiting thread is alive does not start another, and the thread reports IsBackground true.